The life and energy bars in GroupUi throw a NullReferenceException when no easy singleton exists yet, for example early in scene load or in scenes without it. The bars should quietly keep their current value until it appears. The [SerializeField] attributes placed on enum declarations do nothing useful and should be cleaned up.

In the update switch over doo, the Do.life and Do.energie cases check only easy.me.scriptplayer for null. They read easy.me without checking it. easy.me is probably a static instance that is only set once that object has initialised. When a GroupUi with doo set to life or energie updates before then, or in a scene that has no easy object, it throws every frame. I plan to add an easy.me null check ahead of the scriptplayer check in both cases, so that now keeps its previous value. I prefer that to returning early from the method, since the other cases such as score, money and nothing should keep their own logic. I still need to check whether those cases also dereference easy.me.

The [SerializeField] on the Do enum is a field attribute placed on a type declaration, so it has no effect. I'm removing it here and in the other classes that do the same, leaving the enum values unchanged. A test should create a life or energy GroupUi with easy.me null and confirm no exception and an unchanged now. It should then assign a player and confirm now tracks life or Energie.